The offline player data stream has fallen behind the code around it, so the build breaks and offline attendance is incomplete. It imports CustomNetwork as a namespace, although its types are now reached through the CustomNetwork class. It schedules free-draw reminders with push ids that no longer match the shop's free draws (character and treasure). And when the stored attendance list is empty, it rebuilds it without the last reward type, so offline players miss one attendance track. Offline play should compile and behave like online.

Local_PlayerDataStream opens CustomNetwork with a plain using, as if it were a namespace. Other code now reaches nested types through it as a class, for example CustomNetwork.QuestEventInfo, so a namespace import no longer resolves. A using static import keeps the unqualified nested names in this file working, so I avoid rewriting every reference. The free gacha reminder still picks between the old normal and medal push ids. I map gachaId 1 to the treasure free-draw id and everything else to the character id. The delay, title, message and the check that the remaining time is positive stay as they are. I still need to confirm that gachaId 1 really is the treasure draw, and that the push helper and settings use the same ids, because a reminder that is cancelled or toggled by a different id would linger.

The attendance rebuild loops from Day25 while the value is below Day3, so Day3 itself is never initialised. Ending the loop at None probably covers every real type, as long as None is declared after all of them in AttendanceRewawrd_Type. I'll check the enum's order, because a type declared after None would still be skipped. A test should start from an empty attendance list and confirm the rebuilt list holds an entry for each type from Day25 up to, but not including, None. A second test should confirm that an offline free draw schedules its reminder under the expected id for each gachaId.